The example scene builder sets up the table camera and props in a way that doesn't match how the duel actually runs. The camera hub builds a pose for every CameraMode, including Devil and RoundIndicator, though the duel never switches to those two modes. That leaves stray pose objects in the scene. The method caller also has only one event, which cuts the friend's arm. A fiend's arm should be cut off as well, with its own limb sound, as the animation events would do. The example should show exactly what the duel uses.

Right now the scene builder fills the poses array for CameraControl with one transform per CameraMode, in enum order. It creates a DevilPose and a RoundIndicatorPose like every other entry. The only null slot is the one after PlayedCardPose, which the comment gives to Cutscene, since the CutsceneManager drives it. The comment says there is "one pose per CameraMode", but the duel never enters the Devil or RoundIndicator modes. So those two objects only clutter the hub and make the example look as if they matter.

I will replace DevilPose and RoundIndicatorPose with null at their exact positions and keep every other slot where it is. CameraControl probably indexes _cameraPositions by the enum's integer value, so the array length and the order of the surviving poses must not shift. Dropping the entries would move FiendLeftPose, PlayedCardPose and the rest onto the wrong modes. Nulls are already used for unused slots, so this matches the existing pattern. The comment needs rewording to say the array holds a pose per mode the duel uses, and to name which modes are empty and why. It is worth checking that CameraControl tolerates a null entry for a mode it is never asked for. The existing Cutscene null suggests it does, but I should confirm it does not iterate the array and dereference every element, for example on Awake.

For the props, BuildTableProps builds a single Friend1ArmCutter with a kinematic Friend1Arm rigidbody, a LimbCutter and a SoundPlayer on a child named LimbSound. It then wires CutLimb and PlaySound into one UnityEvent, which is the only entry in MethodCaller's _methods. I want a second arm, on a fiend on the devil's side of the table. Rather than copy the whole block, I will loop over (name, position) pairs, Friend1 and Fiend1, and collect one UnityEvent per pair into a list that goes to MethodCaller. That keeps the LimbCutter settings identical for both arms and makes it cheap to add another arm later.

Names need care inside the loop. The sound object is currently just "LimbSound". With two cutters that still works, since each sound is parented under its own cutter, but prefixing it with the arm's name keeps the hierarchy readable and avoids two identical names when something searches by name. The cutter and arm objects already take the prefix. The list order matters: MethodCaller probably calls _methods by index from animation events. Friend1 stays first at index 0, so anything that already calls index 0 still cuts the friend's arm, and Fiend1 becomes index 1. I will give the fiend cutter its own position, a little raised and further back, and keep the same local arm offset, limb size, flight direction and torque. The doc comment on BuildTableProps should now speak of arms in the plural.

A test should check the camera array first. It should keep its length and order, with the Devil and RoundIndicator slots holding null. Every other mode except Cutscene should still get a non-null pose, and no DevilPose or RoundIndicatorPose object should exist. For the props, MethodCaller should hold two events, each with two persistent listeners: CutLimb on a LimbCutter and PlaySound on a SoundPlayer. Index 0 should target the Friend1 cutter and index 1 the Fiend1 cutter. Invoking each event should release only its own arm's rigidbody.